In the labor expense list controller, the fetch that sums the signed-in technician's labor hours is held in a variable called `fetch2`. The name does not say what that query is for. It sits next to the main `fetch` that drives the list, so a reader can easily mix the two up when changing the appointment, current-week, previous-week or all-entries paths. Please give that query a name that states its purpose, so the hours-caption logic is easier to read and maintain. Behavior must not change: the same filters, the same sums and the same captions.

Today the controller builds two fetches on the laborexpense entity. One is `fetch`, which feeds the list itself. The other is `fetch2`, and it exists only to total `hoursunits` for the signed-in technician when `_ShowTechnicianTotalLaborHours` is set. `fetch2` turns up in two places. The first is the appointment-relationship branch, where it filters on costtype 1, the target appointment id and the employee found by `GetEmployeeByGpTechnicianId`. The second is the filter-group branch, where it is created once, given attributes, narrowed by date for current or previous week, set to null for all time-sheet entries, and then run to build the "myhours" caption.

The trouble is only readability. `fetch2` reads as "a second copy of fetch". In the filter-group branch both variables are changed inside the same if/else-if chain, and in the all-entries branch the code edits `fetch` and then nulls `fetch2` straight after. That is just the place where a maintainer could put a filter on the wrong query. A name like `hoursFetch` says what the query computes, and it makes the `!= null` guard before the sum read as "is there an hours total to show".

I am renaming it and not refactoring it. The code does invite a bigger change. The attribute setup and the costtype/employee filters are repeated across branches, and a helper that returns a ready hours fetch would remove that repetition. But that would change how the query is built, not only what it is called. It would also need care around the all-entries path, where the variable is deliberately set to null. I am keeping this change to pure naming, so that review can confirm it does nothing but that. Removing the duplication can come later.

The two scopes need attention. The appointment branch and the filter-group branch each declare their own local with the same name in separate blocks, so renaming both to `hoursFetch` creates no clash. I have to catch every use: the attribute calls, each `Filter.Where`, the null assignment, the null check, and both `ExecuteFetch<laborexpense>` calls. A missed one would either fail to compile or, if some outer `fetch2` existed, quietly point at the wrong object. Compilation will catch any leftover reference in these blocks. I should still search the file to make sure nothing else refers to the old name. Nothing outside this method should depend on it, since it is a local.

The comments stay as they are. They describe costtype 1 and the zero-sum case, and both still hold. The trailing whitespace after one `AddAttribute` call and the spaces after the opening brace of the sum block are untouched. Localization keys, the `StartEndWeekDates` bounds and the "ge"/"le" operators are not changed.

Since this should be behavior-neutral, a test would pin down the captions. On the appointment path the caption should come from "laborexpense.currentappointmentlaborhours". For current week and previous week, the caption should be the week label followed by the "myhours" text containing the summed hours, and it should show zero when no rows match. For all time-sheet entries, no hours query should run. Matching those captions before and after, with the hours flag both on and off, is the check that counts.